The pile analysis report writes a "PYpile (Q,D,L)" line for each load combination, with the force unit label after it. The unit-label members of `GeneralInfo` are being renamed across the project, and this report still uses the old force-label name. The report needs to keep building and keep showing the correct force unit on that line, for both positive and negative axial loads.

Right now both branches of the `LoadComb.AxialPrimary(StageIndex) >= 0` test call `myXML.Add_SimpleEqual` for "PYpile (Q,D,L)". They pass the rounded load and `CountryLookup.Project3D.GeneralInfo.ForceUnitLabel` as the unit. The only difference between the branches' `Add_SimpleEqual` calls is that the else branch negates `LoadQDL` before rounding. Elsewhere, code that read `GeneralInfo` unit and digit members is moving to new names. The force-per-length, moment, displacement and length labels become `Pigment`, `Material`, `Finish` and `Panel`. So the force label here probably has to move to its counterpart as well, which I take to be `Coating`.

These names don't say what they hold, which makes the mapping unclear. Before relying on it, I still need to confirm that `Coating` carries the force unit string and not another label. I could keep an alias property under the old name instead. But the other call sites follow the rename, so matching them keeps everything on one vocabulary.

I'll touch only the unit argument, in both branches. The rounding with `RoundingDigits`, the sign flip, and the `PassLoadToBeamLoad` and `MomentX` handling stay exactly as they are. A test should generate this report for one combination with a non-negative axial load and one with a negative axial load. In both cases it should check that the emitted unit label matches the project's force unit.